The operational-limits submodel is hard to read. Its load and save code names the four helicopter rows with cryptic local names that do not match the categories they hold: the medium-day row is called "Add", the others "Mmd", "Hhd" and "Hhn". Load uses PascalCase and save uses camelCase for the same things. The fill-down variable is just called a "dirty fix". Anyone checking that the right row is written to the right external parameter set has to decode these names first. Please make the names say what they hold, without changing any behaviour.

In the load path I build four OperationalLimitProperty objects with Index 0 to 3, taken from heliMediumDay, heliMediumNight, heliHeavyDay and heliHeavyNight, and add them to Limits.Value in that order. In Save I look the rows back up with FindOpLimitProperty: "AircraftA" with "Day" or "Night", and "AircraftB" with "Day" or "Night". I validate all four with a non-short-circuiting &, then write Pitch, Roll, Inclination and HeaveRate into externals["HeliMediumDay"], "HeliMediumNight", "HeliHeavyDay" and "HeliHeavyNight". Before the lookups, a loop fills an empty HelicopterCategory with the last non-empty one, held in a string called dirtyFix.

The problem is only naming, but it makes review risky. AddOpLimit and MmdOpLimit don't visibly map to medium day and medium night, and "Add" even reads like a verb. A reader can't easily confirm that the row found with ("AircraftA", "Night") ends up in externals["HeliMediumNight"]. They have to trust that "mmd" means that. The PascalCase locals in load also break the usual C# style for locals, and they differ from the camelCase names in Save, so the same concept has two spellings.

I'll use one set of names in both methods: mediumDayOpLimit, mediumNightOpLimit, heavyDayOpLimit and heavyNightOpLimit. These follow the heliMediumDay/heliHeavyNight sources and the externals keys, so each assignment can be checked by eye against its target dictionary key. I'll rename dirtyFix to lastCategory, because it holds the most recent non-empty category during the fill-down. I'm leaving the existing workaround comment in place. I considered also renaming the "AircraftA"/"AircraftB" lookup strings or the externals keys. I won't: those are data matched against category text and configuration identifiers, not local names, and changing them would change behaviour. FindOpLimitProperty, ValidateOpLimit and the property names also stay as they are.

Since the load locals and the save locals live in separate blocks, probably separate methods, using the same names in both should not collide. I still need to check that nothing else in those scopes already uses these identifiers. The renames touch only locals, so nothing outside the file should reference them, and no other file needs to change. I'll take care that every use moves with its declaration. That includes the assignments that wrap across lines, where the property name (Inclination, HeaveRate) sits on the next line after the variable.

This is purely mechanical. Index values, add order, the & validation, the fill-down and the early returns all stay identical. One existing quirk is documented and remains as is: if the first row's category is empty, it gets string.Empty, the lookup fails, and Save returns false before writing anything. I'm not touching that here.

A test should pin the behaviour the rename must preserve:
- After load, Limits.Value holds four rows with Index 0 to 3, in medium-day, medium-night, heavy-day, heavy-night order.
- After Save with valid edits, each external set gets the Pitch, Roll, Inclination and HeaveRate of its matching row. A test using distinct values per row would catch any swapped variable.
- A row with an empty category inherits the category of the row before it.
- All four rows are validated even when the first one fails.